When a payroll run handles an employee after exit and the ALV/ALVZ insurance is processed, the code expects a matching after-exit wage-basis record for that insurance. If no such record exists, the run fails with a null reference instead of continuing. Payroll generation should not crash in that case. A missing after-exit record should count as no basis and no wage already charged, and the ALV and ALVZ ceilings should stay at zero. The rest of the employee's wage data should then be produced normally.

In the after-exit branch, the code reads the ALV basis and the ALV wage already charged from `_lohndatenBasisOhneAbmeldung`. It then checks that record's `AMALNVersicherungsTageAusnahme` flag to decide whether to pass the insured-day count, and calls `GetALVundALVZHoechstlohn` with the record's year, period ID and insurance period bounds. All of these dereference the record directly. The ALVZ amount is already null-safe, because it uses `FirstOrDefault()?.AMALNBetragLohnRelevant ?? 0`. That shows a missing match is treated as a normal possibility, while the main record is assumed always to exist.

The bug is that mismatch. When no after-exit basis record matches the wage-type number and insurance ID, `_lohndatenBasisOhneAbmeldung` is null. The first property access then throws. I'd need to check how the variable is populated a little above this branch. It is probably also a `FirstOrDefault` lookup, which would make null a realistic value and not only a theoretical one.

My fix has two parts. For the two amounts, I use the null-conditional operator with the existing `?? 0` fallbacks, so they default to 0 the same way the ALVZ amount does. The ceiling lookup is different, because it needs the record's year, period and period dates. There is no sensible value to feed it without the record, so I wrap the exception-day check and the `GetALVundALVZHoechstlohn` call in a non-null guard. When the record is absent, `_hoechstlohnALV` and `_hoechstlohnALVZ` keep whatever value they held before this branch. The intended outcome is that they stay at 0, so I still need to verify they are initialised to 0 per insurance or per iteration. Otherwise a previous loop pass could leak a stale ceiling into this one. The same applies to `_versicherungstageNachAbmeldung`, which should start as null so that the "no exception" path passes null. I considered skipping the whole insurance when the record is missing. I rejected that because downstream code probably still expects the ALVZ amount, and it should still see the zeroed values.

For edge cases, a record that exists but has `AMALNVersicherungsTageAusnahme` false or null must behave exactly as before. The ceiling is computed and the day count passed along is null. A missing record combined with an existing ALVZ entry should still pick up the ALVZ wage already charged, while both ceilings stay at 0. Nothing else in this file should need changing, but I'll check whether later code divides by or otherwise depends on a non-zero ceiling.

Tests should cover three cases. First, an employee after exit with no matching after-exit basis record: no exception, basis, wage already charged and both ceilings at 0. Second, a matching record without the exception flag: ceilings computed with a null day count. Third, a matching record with the exception flag: the period day count reaches the ceiling calculation.